In the main window, the collection actions do nothing. Creating a collection, adding an existing one, renaming it (begin, commit, cancel) and removing it all fail, and the same is true of many item, tree, attachment and link actions. The methods exist, but the views bind to command properties that are never generated. Every menu item and button should run its action again.

`MainWindowViewModel` is a partial class spread over several files. Its handlers are plain private methods: CreateCollection, AddExistingCollection, BeginRenameCollection, CommitRenameCollection, CancelRenameCollection, RemoveCollection, and many in the other parts. The views probably bind to `*Command` properties such as CreateCollectionCommand. Those properties exist only when the CommunityToolkit source generator sees `[RelayCommand]` on the method, so without the attribute nothing is generated and the bindings do nothing. I could write the IRelayCommand properties by hand, but the class is already partial and built around the generator. Restoring the attribute on each method is the least code and matches the rest of the class.

Where a method has a matching `Can…` predicate, such as CanAddImages, CanAddAttachments, CanEditPage, CanAddNew, CanDelete, CanCaptureLink and CanRefreshLink, I pass it as CanExecute so buttons disable correctly. The collection handlers get the plain attribute. They already guard against null, both for `_fileDialog`/`_appSettings` and for the node argument. Async methods become AsyncRelayCommands. I still need to check that every binding name matches a generated name and that any NotifyCanExecuteChangedFor wiring exists. A test should run CreateCollectionCommand and the rename commands and check that IsEditing toggles and the status text updates.